Opening a public event permit processing action whose linked record no longer exists throws an out-of-range exception. This happens when a processing action, parent action, department or frequency row has been deleted or was never there. The page or export then fails instead of showing the action with that link empty. The lookup navigation properties (ProcessingActionProcessingActionFK, PublicEventPermitProcessingActionParentFK, DepartmentActionBy, FrequencyDurationUnit) should return null when the referenced row is missing, just as they already do when the key is unset. The same problem affects the other processing-action models.

Each lookup property in this model follows one pattern. It checks the foreign key: ProcessingActionFK, ActionBy and DurationUnit must not be below 1, and ParentFK must have a value. It returns any value already held in its private backing field. Otherwise it runs a DTO query such as DTO.Department_X with "SELECT * FROM tbDepartment WHERE EntryID=" plus the key, takes element [0] of the result, stores it in the field and returns it. The guards cover an unset key, but nothing covers a key that points at a row the query cannot find.

That is the cause of the failure. When the query returns an empty result, indexing [0] throws. Orphaned keys are probably common here: a department or frequency row gets removed, or a parent action is deleted while its children keep ParentFK. Any code that reads the property fails then, even code that would cope fine with a null. These properties already return null for an unset key, so callers probably expect null sometimes already.

I plan to replace the [0] indexing with FirstOrDefault() in all four expressions and add a using for System.Linq at the top of the file. This keeps each property a single expression, and an empty result now gives null. I could instead capture the result and check its Count, but that breaks the expression-bodied shape for no gain. SingleOrDefault looks stricter, but it would throw if a query ever returned more than one row. Since EntryID is probably unique, FirstOrDefault matches the old intent of taking the first row, minus the crash. The guard conditions, the SQL text and the attributes all stay as they are.

There are a few edge cases to think about. A null result is not cached, because the backing field stays null and the null-coalescing check runs the query again. A missing reference therefore costs a database round trip on every access. That is still better than an exception, and it means a row created later will be picked up. If a DTO method could ever return null instead of an empty collection, FirstOrDefault would throw an argument exception where indexing threw a null reference. I still need to check how the _X methods build their results. Callers that dereference these properties directly, such as DepartmentActionBy followed by a member access, will now get a NullReferenceException instead of the out-of-range one. Those call sites deserve a look so they can handle the null on purpose.

The same [0] pattern appears in the reversal request, vessel name application and staff loan request processing-action models, and probably in other generated models too. Each one needs the same fix and its own System.Linq import, whether its getter uses a ternary or a null-coalescing form. Any other project code that indexes [0] on these DTO results is worth searching for as well, so the fix is applied evenly.

A test should create a processing action whose ActionBy, DurationUnit, ProcessingActionFK and ParentFK point at EntryIDs that do not exist, and assert that each property returns null without throwing. A second case should check that a valid key still returns the matching entity. It should also confirm that a second access reuses the cached instance. Finally, a zero or unset key should still return null without running any query.